We have no end-to-end test covering the checklist that appears when a driver starts a tour. Today nothing confirms that filling it in on the device (ticking the tyres-and-lights box and entering the mileage) leads to a started tour on the server, with the filled checklist carried on that start message. This matters because the checklist is a compliance record. If the answers are silently dropped, or sent without the start, nobody notices. We want an app-level test that drives the real UI against the test server and checks both the tour status and the checklist contents that arrive.

The existing app tests in this class start an in-process test server, log on, and drive the Android UI through helpers such as Tap, WaitFor and Item. The surrounding test for the driver's signature then inspects what the server received through MessagesTests.Received. Tapping the start-tour button on the stations list apparently opens a ChecklistActivity first. Nothing asserts what happens after that. The start probably reaches the server as a TourStatusDto on Routes.SendTourStatus, and the checklist answers probably travel serialized in its CustomData field. That is the path I want to pin down.

I'll write the test as another Fact in the same style, reusing LogOnTests, ToursTests.OpenTour and the Received helper rather than building new plumbing. I fill the two mandatory items the checklist presents, identified by their labels with the trailing asterisk. The checkbox toggle and the EditText assignment must run on the UI thread, so they go through AndroidHost.Invoke. After confirming with Checklist_OK, I wait for StationsActivity so I know the activity flow returned.

The sending is asynchronous, so before looking at messages I wait until ServerTour(server, 501) reports TourStatus.Started, with a readable failure text. Then I pick the started status for tour 501 out of the received messages. I deserialize CustomData with Newtonsoft into the contracts' ChecklistResult, which needs the extra using directives. I assert the checklist number is 10 and that item 102 carries "120000". Those identifiers are what I expect from the test server's seeded data, and I should double-check the fixture before relying on them. I'm not asserting the boolean item's value, because its serialized form still needs a look. The mileage string is the unambiguous proof that the user's input made it through.